When the Web API server cannot be reached, the connection check and the AMI user authentication do not report that plainly. Callers should get a clear "service unavailable" status back and an error logged, so they can handle it and not crash or misreport.

Today GetConnectApi and AuthenticateAmiUser pass whatever GetAsyncResponse returns straight into HandleResponse. Other methods in the library already test GetAsyncResponse's result for null, for example GetTestLeaveReason, and that suggests it returns null when the request fails. In these two methods a null would go straight into HandleResponse, which probably fails when it reads the status code. The simplest fix is to check for null in both methods and return HttpStatusCode.ServiceUnavailable. That fits the HttpStatusCode return type better than returning something like a made-up error code. Whatever logs the failure probably sits in GetAsyncResponse, and that still needs a look.

The test builds a WebApiConnect that points at a local port with nothing listening. It checks that both calls return ServiceUnavailable and that OnLogError fires exactly twice, once for each call.